A few spots in the report window's code break the file's naming habits and carry casts that do nothing. These are the date-format menu click handler, the print-page column-width computation and the graph-button click handler. Locals called `n`, `adjustBarChart` and `adjustRegular` lack the type prefixes used everywhere else. Several expressions wrap values in casts to types they already have, which makes the width arithmetic harder to read and check. Please tidy these so they match the rest of the file. Behaviour must not change at all: the same date format gets picked and printed column widths come out identical.

The date-format handler works out which menu item was clicked by dividing the item's top edge by its height. It stores the result in a local named just `n`, checks it against `m_listDateFormats.Count`, and then casts the list element to `string`. The rest of the file uses type-prefixed names, so I will rename the local to `nIndex`. The cast only makes sense to remove if the element type is already `string`. It probably is, since `m_listDateFormats` has a `Count` and is indexed like a generic list. I'll confirm the declaration is a `List<string>` before dropping the cast, because with a non-generic collection the assignment would stop compiling.

In the print layout code, the two scale factors `adjustBarChart` and `adjustRegular` are doubles without the `d` prefix, so they become `dAdjustBarChart` and `dAdjustRegular`. Their uses further down in the per-column loop have to be renamed to match. The arithmetic around them has redundant casts. In the bar-chart factor, the numerator is already cast to double, so casting the divisor `nBarChartWidth` adds nothing; C# promotes it anyway. In the regular factor, an already-double product is cast to double a second time. In the loop, `nBarChartWidth` and `nRegularWidth` are cast to double before being multiplied by a double factor, and the implicit promotion does exactly that.

I need to make sure that removing those casts never turns a floating-point operation into integer division. The bar-chart numerator keeps its explicit `(double)` around the whole integer sum. Without it, the division by `nBarChartWidth` would truncate. For the regular factor, `(double)nAllottedRegularWidth * nMultiple / nRegularWidth` evaluates left to right. The cast binds to `nAllottedRegularWidth` first, so the multiply and the divide both happen in double. In the loop, an int times a double is a double, and then `+ .5` and the `(int)` truncation round exactly as before. The running-total scheme from the comment still holds: three 100 px columns at 1.333 give widths 133, 134 and 133, with no drift.

The branch conditions stay untouched. These are `nBarChartWidth > 0` and `nRegularWidth > 0`, and they guard both divisions against zero. When neither holds, both factors stay at 1.0 as before. `nMultiple` still uses the rounded division by `nAllottedRegularWidth`. I'm not touching it, so anything that was true there before stays true.

The graph-button handler casts `dataGridView1.Columns[e.ColumnIndex]` to `DataGridViewColumn`, but the indexer already returns that type, so I'm removing the cast. The later cast to `GraphButtonColumn` is a real downcast and must stay.

Nothing outside these methods should need editing, since every renamed identifier is a local. A quick build will catch any use I missed. As a check, a test should pin the computed page column widths for a layout with a bar-chart column and for one without. For example, 600 px allotted with 1000 px of regular columns, 400 px of them bar chart, over two pages should stretch the bar chart to 600. Three equal columns should split as 133, 134 and 133. The widths should be identical before and after the change. A second check is that clicking the third date-format item still picks index 2.